Pages that are newly added, such as a home page created with the added flag or a page flagged as added through its setter, are currently recorded as ModifiedAndMaterialized. That state is indistinguishable from an existing page that was edited. Newly added pages should be tracked as genuinely added, so downstream processing can tell new pages apart from modified ones.

In this file, an added page is mapped onto the modification model in three places. The HomePageInfo constructor turns its added argument into PageModificationType.ModifiedAndMaterialized or NotModified. A nullable-bool setter sets ModificationType to ModifiedAndMaterialized when the value is true, to NotModified when it is false, and does nothing when it is null. A comment near the constructor that sets IsAdded from a non-default AddType says such pages start as ModifiedAndMaterialized. So "added" collapses into "modified" and the information is lost.

I want PageModificationType.Added used in all three places, with the comment updated to match. The enum value probably has to be introduced, or confirmed to exist, in another file. I also need to check every consumer that switches on ModificationType, such as serialization and save or materialization logic, so that Added is handled at least as well as ModifiedAndMaterialized was. Tests should pin down four things: HomePageInfo built with added=true reports Added; added=false reports NotModified; the setter with true gives Added and with false gives NotModified; and null leaves the current value untouched.